Picking a card customer on a sales bill should show their real previous balance. A bill they paid in cash should leave that balance at zero. Only a Credit bill, or the unpaid part of a bill, should count as owed.

When a bill is saved, the save routine writes rows to SalesPayment_tbl only when PayType_combo is "Other". It writes one row per pay type from guna2DataGridView2. A Cash bill, or any other single pay type, saves the SalesRound_tbl header and the lines but no payment record. The customer's balance is probably worked out as billed minus what SalesPayment_tbl holds, so a fully paid cash bill would look like money owed. I want to check how PreBalance_txt is filled to be sure. The fix I'd choose is to record what was paid. I'd rather not special-case pay types wherever balances are read.

So in the non-"Other" branch, when num(Paid1_txt.Text) is above zero, I insert one SalesPayment_tbl row. It carries the paid amount, the pay type, the bill serial and the customer number. An unpaid Credit bill has Paid1 at zero, so it stores nothing and its whole amount stays owed. A partly paid bill stores only its paid part. The "Other" path stays as it is, and the summary comment needs updating. The test should pin both cases. It saves a cash bill for a card customer and checks that PreBalance shows "0.00". It then saves a Credit bill for a 100 item and checks that PreBalance shows "100.00".